Two UI tests in this test class are unreliable or check too little. The pre-shop tutorial test depends on the bubble-text animation finishing, which makes its timing fragile. The create-player test never confirms that the WhatsNewPanelView shows after the name is confirmed. Both should be deterministic and cover that flow.

In the pre-shop tutorial test, the dialog's bubble text animates, so the run of Continue taps depends on how long the typing effect takes. The dialog is loaded from the prefab at Views/UI/Tutorial/PreShopDialog and carries a TutorialView with an AnimateBubbleText switch. I can turn that off on the loaded prefab before the run starts, which makes the text appear at once and keeps the taps deterministic. Adding longer waits would be slower and still fragile. One risk is that changing the loaded prefab could affect other tests in the same session, so that needs a look.

The create-player test confirms the name, goes back, then waits 5 before asserting. It never checks what appears in between. I want to stop right after "back", assert that "[WhatsNewPanelView]" is on screen, and only then wait 5 and keep the existing name and panel checks. That pins down the panel showing up after name entry instead of passing through it unseen.